A download request that carries only a guid, or that points at a record with no metadata, should come back as BadRequest instead of failing inside the handler. Files recorded with their full path must still download through a module token such as USDK.

Right now the handler's first rule rejects a request only when Type, Token, Guid and DataExternal are all missing, so a request with just a guid gets past that check. The private-email and external branches then read info.views, info.Guid and info.Id without checking whether info is null. I want the first rule to ignore Guid, so a guid alone is refused early, and I want null checks on info in both branches so a missing record produces BadRequest. Module tokens will come from the ModuleTokens app setting instead of a hard-coded pair, so the test configuration probably still has to list USDK and ASDK.

The tests should cover two things. A guid-only download of a fresh attachment has to return BadRequest. A record with full_path = 1 whose name is the site-rooted path to ServiceDesk/Incidents/full.txt has to return the file's exact content when requested with token USDK. The handler builds that path by passing FILE plus the stored name through Uri.LocalPath.